FTP uploads from the Android app ignore the configured FTP port and always connect on the default port, so servers on any other port cannot receive files. Uploads should use the port set in the parameters, and the upload stream should be closed reliably even when writing fails.

Right now this upload builds the request URI from the server and an optional folder and file name, and nothing else. The port that sits in `data.Port` is never put into the address, so `FtpWebRequest` falls back to the default FTP port. The tests get around this by folding the port into `FTPServer` itself. I want to add `:{data.Port}` after the server in both branches, the one with a folder and the one without. After that the tests can set `FTPServer` to the bare host and give the port only through `FTPPort`. Building the URI is better than asking callers to keep putting the port in the host string, because that field is a host and the port already has its own field.

The request stream is opened, written to and then closed by hand. If `Write` throws, the stream is left open. I'll put it in a `using` block so it is disposed on every path. `SendFileViaFtp` has the same two problems, so it needs the same port and disposal fix. A test should upload to a local FTP server on a non-default port, with the host and the port given separately, and check that the file arrives.